At search level 1 and above, the Mihokon player does not choose the move its own lookahead should favour. The search scores positions as if neither the candidate move nor the opponent's reply had been played. It should judge each line by the board that results.

In MihokonMax, each candidate is played on the copy `me` through `me.Reverse(spacePlace)`, but the recursion calls `MihokonEnemyTurn` on `this`. The deeper search therefore sees the original board. MihokonEnemyTurn has a matching fault: when `bestMove` is non-zero it makes a copy and reverses the move on it, but that copy is scoped to the if-block and is dropped. It then returns `MihokonMax` on `this`, so the opponent's reply is lost too. Both recursive calls need to run on the board that holds the move.

My fix is to call `me.MihokonEnemyTurn` in the loop. In MihokonEnemyTurn I declare `me` as `this` before the branch and replace it with a copy only when `bestMove != 0`. That way a pass (`bestMove == 0`) keeps searching the current position. `NewCopy()` probably returns the base type, so it needs a cast to `DummyForMihokon` to reach these methods. A test should set up a position where only correct propagation gives the right answer. After e6 f4 g3 c6, level 1 should pick c4.